The test phone helper's Do method times every command and appends slow ones to a fixed file under /tmp, which is leftover debugging noise. Tests also can't see what the server has stored for an account. Do should simply run the command, and tests need a way to inspect a named account's server-side data.

Right now Do wraps Handset.Screen.Command in a stopwatch. Any command slower than two seconds gets written to /tmp/slow.log. That was a debugging aid. It leaves a stray file on whoever runs the suite and hardcodes a Unix path. I'll reduce Do to an expression body that returns the screen text, so the surrounding test files need no changes.

The upcoming tests, such as the opinion submission, check only what the screen shows, not what the server recorded. I'll add Account(nickname). It asks _server.Services for the JsonObject that probably backs the test server's data, takes its "accounts" array, and returns the single entry whose "nickname" matches. Using Single means a missing or duplicated nickname throws, so a bad fixture fails loudly. I still need to confirm the server registers that JsonObject as a service. Tests should use it to pin down stored fields after an action.